Part 184, the single member design engine, names area units in its own spellings: inch squared, square inches, millimetre squared and square millimeter. The area unit enum does not recognise any of these today, so such values cannot be read or converted. The enum should accept these names and treat each exactly like the existing square-inch or square-millimetre unit.

The area enum currently ends at Hectare, and each member carries a UnitSymbol and a ConversionFactor relative to square metres. Hectare's factor is 1/10000. Part 184 writes Inch2 and SquareInches for square inches, and Millimetre2 and SquareMillimeter for square millimetres. Those names do not parse, so its values have no unit to map to. I could write a separate name-mapping table, but the other unit enums (length, force, pressure, volume) follow the same approach in this change: each alias is its own member with the attributes repeated. Doing the same here keeps the lookup logic as it is.

The square-inch aliases use the symbol "in²" with factor 1/(0.0254·0.0254), and the square-millimetre aliases use "mm²" with 1000·1000. Because these symbols match existing units, reverse lookup from a symbol may now hit several members. Whatever code picks by symbol probably needs a look to confirm it still returns the canonical unit. Hectare needs a trailing comma. Tests should parse each alias name and check that converting a known value agrees with the canonical unit.